NeedData, the condition record for bonuses and skills, is a plain class that the protobuf serializer cannot handle. Condition rows therefore cannot be read from or written to the binary game data with the other data classes. It needs a stable wire contract so condition checks get correct values.

Right now NeedData is a bare class with public fields: type, artikulId, count, levelMin/levelMax, from/to date and registration times, and payFlag. It imports System, collections, IO and UnityEngine, and uses none of them. It has no serialization attributes. The other data classes like BonusOnMapData, UserArtikul and LevelData are moving to protobuf-net contracts, and conditions are nested in bonus and skill data. So NeedData needs to be a ProtoContract too, or serializing those parents fails.

I am making it a ProtoContract with an explicit ProtoMember number on every field. I prefer that to implicit or alphabetical member inference, because the numbers then stay fixed if fields are reordered. The number order follows meaning: type first, then artikulId and count, the level range, the date range, the registration range, and payFlag last. I drop the unused usings. A zero field still means the condition is not checked. Protobuf leaves defaults off the wire, which fits this. A round-trip test should confirm that every field, including long times and the bool, survives.